Input and sprite-drawing call sites use an inconsistent mix of names for the same ideas. Key bindings are typed as HIT, CONTINUOUS, JUSTPRESSED, JUSTDOWN, DownPress or OnDown depending on which screen was written when. Sprite draws that want no seasonal variation pass DEFAULT in one place and MAX in another. The framework's enums are being cut down to one vocabulary, and every screen, including this one, has to move to it so the project builds and menus respond the same way. Navigation and confirm must act on a fresh press, and header icons must draw with no season.

This screen's key setup registers sixteen bindings under input ID 12. There are four D-pad directions, four left-stick directions, and Y and A through `BaseGame.inputManager.AddKeyAction`. The mapped INTERACT, ALT_USE, DOWN, UP, LEFT and RIGHT actions go through `GameStatePlayGame.keybindings.SetInputManagerAction`. Every one of them is typed `KeyBindingType.HIT`. The directions use a repeat wait of `addedKeyRepeatWait` (0.17), and Y and A use 0.2. Further down, the header drawing loop calls `SpriteSheets.DrawFrame` for each frame with `SeasonEnum.DEFAULT`.

The trouble is vocabulary, not logic. Other screens express the same "act when the button goes down" idea with `DownPress`, `OnDown` or `JUSTPRESSED`. Some use `CONTINUOUS` for held navigation. Seasonless draws use `DEFAULT` here and `MAX` elsewhere. The framework enums are probably being reduced to a smaller set: `JUST_DOWN` and `DOWN` for binding types, and `NONE` for no season. Once that lands, `HIT` and `DEFAULT` probably stop existing, so this file has to follow or it won't compile.

For this file I map `HIT` to `JUST_DOWN` on all sixteen bindings. These are discrete menu steps and a confirm/gather press, which is edge-triggered input. The other screens' navigation bindings (D-pad, stick and mapped directions on IDs 5 and 17) are going the same way, so this keeps menus consistent. I'm deliberately not choosing `DOWN`, the name the crafting screen's held UI navigation moves to. Firing every frame while held would make a list scroll far faster than intended here. I keep the repeat-wait values exactly as they are, 0.17 and 0.2, and I keep the ID at 12. The comment above the block warns that `Cleanup` removes bindings by that ID, and nothing about removal changes. For the header icon I pass `SeasonEnum.NONE` and leave every other argument, including the trailing `Rectangle(0, 0, 0, 7)`, as it is.

There is one edge case I can't settle from this file alone. One of the other screens has a comment saying its bindings repeat "every 0.2 s while held", and it moves to `JUST_DOWN` too. So with a repeat wait, `JUST_DOWN` may still fire repeatedly while held, or it may fire only once. I need to check the input manager to see whether `HIT` with a 0.17 wait gave hold-to-repeat before. If it did, I need to confirm `JUST_DOWN` with the same wait keeps that behaviour, or players lose scrolling by holding a direction. Similarly, `NONE` must draw the same as `DEFAULT` did, with no seasonal tint or variant frame. Otherwise the header icons change colour or frame.

Other call sites need the same treatment. The enum rename touches every screen that binds input or draws sprites with a season argument. Several are already moving, such as the furnace mould draw going from `MAX` to `NONE` and the bindings on IDs 3, 5 and 17. A project-wide search for the old names should find the rest, and the build will flag any I miss.

A test should pin down the following. A single D-pad, stick or mapped-key press on this screen moves the selection exactly one step. A and Y each trigger their action once per press. Holding a direction behaves as it did before, at the same pace. After `Cleanup`, none of the ID 12 bindings remain active. The header icons should also render the same as they do now.